ResIndex has two problems with keys. Bundles added by name can be stored under a different key than the one the caller passed, so later lookups by that name miss or collide. Also, building the index from a list of bundles breaks if any bundle lacks a main asset. Entries should be keyed by the name given, and such bundles should be reported and skipped.

In the single-bundle add path, `ContainsKey(name)` checks the caller's name. The insert then uses `assets.mainAsset.name` whenever a main asset exists, and only falls back to `name` when there isn't one. When the two names differ, the guard checks one key and the insert writes another. The entry can't be found under the name the caller used. A second add under that name could also throw if the main asset name is already taken. I'll always key by `name`, which matches the guard and the null-bundle branch. I'll also fix the class summary, which still says main bundles are keyed by main asset name.

The list-building loop already logs and skips null entries and repeated names. It reads `assets[i].mainAsset.name` without first checking that `mainAsset` is non-null, so a bundle with no main asset (for example, a scene bundle) would throw. I'll add a logged skip for that case before the duplicate check, in keeping with the class's rule of logging misuse rather than throwing. Tests should cover three things: an add whose name differs from the main asset name is found under the given name; a list containing a bundle with no main asset logs an error and keeps the other bundles; duplicates are still rejected.